The crystallography tool's view models need to move to the newer ReactiveUI, whose commands carry their own void type in place of System.Reactive.Unit. Until they do, this part of the project does not compile cleanly against it. While we are in there, the preset view applied whenever a cell is loaded (from a space group, the active work or a search result) still carries the name "Powder", which does not say what it is: the standard view a fresh load falls back to. Behaviour must not change. Space group and setting choices stay throttled, quiet changes stay ignored, and only the latest choice completes.

In this file the constructor wires two pipelines. Each skips the initial value of SelectedSpaceGroupType or SelectedSetting, drops nulls and quiet selections, and throttles by SelectionDelay on the injected scheduler. It then maps each value to Observable.FromAsync around ChooseSpaceGroupTypeAsync or ChooseSettingAsync, storing the task in SpaceGroupChoiceTask, and flattens with the fluent .Switch(). Skip is already called in its static form. After the ReactiveUI upgrade the fluent Switch call probably no longer binds cleanly, most likely because of competing extension methods. So I write it as Observable.Switch(...) around the whole chain, matching how Skip is already written. I prefer this over fiddling with using directives, because it is explicit and does not depend on which namespaces are imported. The semantics stay identical. Switch still unsubscribes from the earlier FromAsync when a newer throttled value arrives, so a stale choice cannot publish.

The same upgrade touches the other partial files. Their command properties change from ReactiveCommand<Unit, Unit> to RxVoid, except SearchCommand, which keeps Unit as its output. The CrystalSourceKind member Typed is now Editor, which the IsEdited and SourceCaption logic uses. In this file, ShowSpaceGroupQuery's pendingView and the ApplyPresetView call after a space group cell loads both move from CrystalPresetView.Powder to CrystalPresetView.Default. The active-work and search-result loads do the same. Any remaining references in views, bindings or tests still need a look, and the enum itself has to gain the new member.

Tests should pin these down using a test scheduler:
- The first, initial value is skipped.
- A quiet selection never triggers a choice.
- Two selections within SelectionDelay produce a single choice, of the latter.
- A newer choice arriving while an earlier task is in flight wins.
- Loading a space group query, a work cell or a search entry leaves the default preset view applied.